The UI model tests check validation messages by hand: they build an error list, call the validator, assert the result and pick out the single message. This takes three lines per check, repeats in several tests, and hides what is being asserted. I want these checks to read as one line that compares the exact list of messages, matching how the entity tests already assert validation errors. The point is less noise and more precise failures.

In the form date test and in RenewalNeedsAnAccountPicked, each validation check creates a List<ValidationResult>, calls Validator.TryValidateObject with validateAllProperties set to true, asserts the boolean, and then uses Assert.Single to get the one ErrorMessage. The renewal test also reuses the same errors list for its second, passing call. That works, but the list still holds the earlier failure, and the test only checks the return value, so it never shows that no messages remain.

The entity test class BrilafenRemPortalApp.Tests.Entity.ValidationTests probably already has an Errors helper that runs the validator and returns the messages. I will import it with a using static instead of writing a second copy here. Then each check becomes Assert.Equal against an array of the expected messages. This is as strict as Assert.Single plus a string comparison, because it also pins down both the count and the text at once. For the passing case, Assert.Empty(Errors(options)) states the intent directly, and the stale list goes away. I still need to confirm that Errors is accessible, meaning public or internal and static. I also need to confirm it passes validateAllProperties as true, so the same attributes are checked as before.

With the manual validation gone, System.ComponentModel.DataAnnotations is probably no longer needed in this file, so I will remove the using and make sure it still builds. The messages "Lütfen Tarih Alanını Doldurunuz" and "Lütfen Bir Hesap Seçiniz" stay exactly as they are. After the change, the tests should still fail if a message changes or if a second error appears, and the renewal test should confirm there are no errors once SelectedAccountId is set to 5.